Two problems with the QR app. First, typing a URL that already has a scheme, such as https://example.org/b, makes a code for "http://https://example.org/b". Second, a corrupted saved history file breaks loading. Scheme-bearing URLs should be encoded as typed, and an unreadable history should just start empty.

Today the URL code getter always puts "http://" in front of QrText when the text is non-blank. Bare hosts like "example.org/a" come out right, but a full "https://..." address gets a second scheme. I will check QrText against a URI-scheme pattern: a letter, then letters, digits, plus, dot or hyphen, then "://". If it matches, the text is generated as is. Otherwise the http prefix is added as before. I match any scheme rather than only http and https so that ftp and similar stay untouched too.

For history, LoadData deserializes QRCodes.xml directly. A truncated file throws and leaves _model unset. I will catch the failure and fall back to a new empty Model, and update the doc comment to say so. The tests need a hook: Restart takes an optional action that runs after the app closes and before it starts again. One test cuts the saved file to half its length and asserts History() is empty. The URL test asserts that typing an https address encodes it unchanged.